On the child-education sections of Form1, the small age label at the top of each child slot shows nothing useful. It never reflects the child's age stored in the matching education table row. This affects the main-income and sub-income slots 1 through 8, and the equivalent slots on the other partial-class pages. Users need to see each child's age next to the school choices, so they can tell which slot is which and whether the ages look right. Each age label should show the "age" value of the row its slot is tied to, and update when that row changes.

Each child slot in the designer code has an age label at point (183, 8), with AutoSize set and a name like maininc_chi_edu_fs_age_label1 or subinc_chi_edu_fs_age_label1. In these label blocks I set AutoSize, Location and Name, and nothing feeds the label's Text. Every slot already has its own binding source, for example Eme_chi_edu_tbl3_1BindingSource through tbl3_8 for the main-income group and tbl4_1 through tbl4_8 for the sub-income group. The other controls in a slot probably read from that source, but the age label was never hooked up to it. That gap is the cause.

The fix that fits the rest of the form is a designer-style data binding on each label. I add a Binding from the label's "Text" property to the slot's binding source on the "age" member, with formatting enabled. I could set the label text by hand in code-behind whenever a row changes, but that duplicates what the binding sources already track. It also risks the label drifting out of step when the current row moves. Putting the binding in InitializeComponent keeps each label declared next to its data, the same way the designer would emit it, so the designer stays in sync.

The pairing has to be exact. maininc label N goes to Eme_chi_edu_tbl3_NBindingSource and subinc label N goes to Eme_chi_edu_tbl4_NBindingSource, for N from 1 to 8. If a label is wired to a neighbouring slot's source, it would quietly show the wrong child's age, so I check every index against the label's own number. The binding line goes at the top of each label's block, before AutoSize, which is how the designer orders DataBindings. With formatting enabled, a null or DBNull age should probably show as empty text rather than throw. It is also worth a look whether "age" exists as a column name in every one of these tables.

The same omission exists in the other partial-class pages of Form1. Those need the same treatment. The plain chi_edu_fs_age_label1 to 8 labels go to Child_edu_tbl1 to tbl8 BindingSource. The maineme labels go to Eme_chi_edu_tbl1_N, and the subeme labels go to Eme_chi_edu_tbl2_N. I follow the same naming-to-source pattern so all four groups behave alike.

AutoSize is already on, so a longer age string grows the label rather than clipping it. Location is unchanged, so nothing about the layout shifts. Because the binding targets Text, anything elsewhere that assigns the label text directly would be overwritten on the next row change. That probably doesn't exist, but it is worth a quick search.

For tests, the existing Form1JobsBTests flow already makes chi_edu1 and chi_edu2 visible and chi_edu3 hidden. At that point I can assert that chi_edu_fs_age_label2.Text equals "4", the age the fixture data should produce for the second child. That pins down that the binding exists, that it points at the right slot's source, and that the value reaches the label as formatted text. Similar assertions for a maininc and a subinc label would guard against index mix-ups in those groups too.